The droppable-worker test lays out its own way to the left of the worker house's door, building it point by point. Other tutorial tests want the same layout, so it should be a shared level builder that can be reused instead of copied.

Right now the droppable-worker mouse test sets up the small level itself and then adds three way points. The first is a fork at (-1.5, -1), hooked to the first child of the wayPoints transform. From the fork, one end runs to (-3, -1) and the other to (-1.5, -3.5). Other tests that need a way left of the door would have to copy those lines, because nothing in TutorialKit builds it. So I'm moving the layout into a static TutorialKit helper next to the other level builders. Only the y of the second end becomes a parameter. That end is the part a test would probably vary. The fork and the (-3, -1) end stay fixed, since that is where the mill sits.

The helper starts by calling LevelHost.SmallLevel, so callers must stop calling it themselves. Otherwise the level would be built twice. The test file no longer needs the PathFinding using, and the kit file now needs it for WayPoint. The old inline comment describes the mill and the house. I'm rewording that comment at the call site and giving the helper a doc comment about the geometry instead. The existing droppable-worker test, called with -3.5, should act exactly as before and show that nothing changed.